Two bugs in the furnace. First, sorting a storage grid (furnace, locker or inventory) packs the items toward slot 0 but leaves stale entries in the slots after them, so items can show up twice. Sorting should leave the slots after the last item empty. Second, the count of possible crafts for a one-ingredient recipe is wrong, because the unused second ingredient is still divided.

FurnaceSort gathers the occupied slots into a list and sorts it as zero-padded "id,num" strings. It then writes the entries back from slot 0 up to tTempArray.Count. The slots from Count to the end of the 10-slot furnace array are never touched, so they still hold whatever was there before. After compaction those leftover entries are duplicates of items that have moved down. I'll clear the tail explicitly, setting each ID to -1 and each number to 0, which is the empty-slot convention the save data uses. The locker (20 slots) and the inventory (100 slots) have the same write-back loop, so they need the same tail clear. The doc comments that say "keep their old values" need updating too.

In the craft-count loop, makeAbleNum[i] divides tHaveNeedItemNum[i] by tNeedItemNum[i] for both ingredient slots. For a recipe like ore 20 → bar 26, the second slot is unused, its ID is 0 or less, and its need count is probably 0, so the division is invalid. I'll only compute it when tNeedItemID[i] > 0. I still need to check that the later min step really leaves out the unused slot, because a 0 there would cap the result at zero.

Tests should cover two things. Smelting 6 ore should show "Can make: 3". After a sort, the slots past the item count should be -1 and 0 in memory and in the saved prefs.